The editor's main window can only open GRF4 and GRF5 files today. Users who get drawings as HPGL, Sieb & Maier, SVG, DXF or DIN 66025 programs cannot load them into the editor, and there is no way to write the edited vectors back out as HPGL plot files. Opening those formats should work, and the editor's measuring unit should follow the file that was loaded. DXF opening should let the user pick layers and should apply the configured tool set. Each format's import settings should persist between sessions. An "Export HPGL" command should save the current vectors as a .plt file.

Right now the form builds its reader list in the constructor from two Grf5Reader variants and one GrfFileReader. Open picks a reader from that list, and for the non-GRF5 path it casts to I_CncData to pull vectors and drills, then calls Init(0) on both. Nothing in that path knows about units. The editor keeps whatever unit is in myEditorSettings, so a file drawn in a different unit would be displayed at the wrong scale once other formats arrive. The only commands for files are Open and Save.

The readers for HPGL, Sieb & Maier, SVG, DXF and DIN 66025 already exist in their own namespaces. Each takes a properties object and a temp file path, so wiring them in is mostly construction. The properties objects have to live on the form so they can be edited and saved. I load each one with the existing LoadSettings helper under its own XML name, and save each in OnFormClosing next to EditorSettings.xml, using the same names. The temp file path is shared by all the readers, made by combining the system temp path with a fixed "Selmerex.tmp".

Units are the part that needs a design choice. The readers do not share an interface member for their unit. HPGL, Sieb & Maier and DXF keep it on their properties, and GrfFileReader gains a Unit property that passes through its inner reader's value in mm. SVG and DIN 66025 have none here, and I use 1 for them. Rather than type-switching in Open, I keep a dictionary from reader to a Func<double> and register both through a small AddReader helper. The lambda reads the value lazily, which matters because the properties can change after construction and GrfFileReader's unit is only known after a file is read. After the vectors are loaded, Open sets myEditorSettings.Unit from the dictionary. The GRF5 readers are still added directly to myReaders, so they must keep going through the other branch. If one ever reached the else branch, the dictionary lookup would throw, which still needs a look.

DXF needs two extra steps that I do special-case with an is-check, since they are specific to that reader. startLayerDlg runs before GetVectors so the user picks layers first. After Init, ChangeToolNumber applies myDXFProperties.ToolSet to the vectors. I also remember the reader that opened the file in myOpenReader, because the HPGL writer wants to know whether the source was HPGL.

Export HPGL is a new command. It asks for a .plt file name and builds an HpglWirter (the class name is spelled that way) from the editor's vectors, the zero material position, myHpglProperties, the chosen path, and a flag saying whether the open reader was an HpglReader. It calls Save and shows writer.Message if Saved is false. If nothing has been opened yet, myOpenReader is null and the flag is just false, which is fine. Whether GetVectors on an empty editor is handled well is the writer's concern and needs checking.

For tests I would pin down a few cases. Opening a GRF4 file should set the editor unit to the reader's Unit. Opening an HPGL file with a changed HpglProperties.Unit should use the new value, not the one from startup. DXF files should come out with the configured tool number. Property files should round-trip through close and reopen. Exporting should produce a file, and a failing write should surface the writer's message.